The save code in the game's MonoBehaviour controllers carries clutter that hides what it does. In SaveLoadController, both insert branches declare six MySqlParameter variables, set them to null and then assign them, and none of them is ever read. dbController's player insert does the same with two. PlayerController's Update compares isSaving against a local that is always true. Cleaning this up makes the save paths easier to read and review. Saving must behave exactly as before: the same rows, the same parameter bindings and the same conditions.

In SaveLoadController, each branch of the save logic builds a MySqlCommand that inserts into positions with six placeholders. The branch that follows a delete and the branch that runs when nothing was saved before do this the same way. Each branch then declares params1 through params6 as null MySqlParameter locals and assigns each one the return value of saveData.Parameters.AddWithValue. Nothing reads those locals before ExecuteNonQuery. The only effect that counts is that AddWithValue adds the parameter to the command's collection. dbController has the same pattern with params1 and params2 around its insert into players. In PlayerController.Update, the local savingState is set to true and used only in isSaving == savingState, which is the same as testing isSaving alone.

The fix is to call AddWithValue as a statement and drop the locals. For the bool, test isSaving directly. I am not folding the two insert branches into one shared helper, even though the comment already says they run the same insert. That would change how the code is laid out, not just remove dead variables, and I want this change to be plainly free of behaviour changes. Merging the branches can be a separate step.

Nothing depends on the return value of AddWithValue, so discarding it does not affect binding. The parameter names and values stay the same, and they are added in the same order, so the command text and its placeholders still line up. The note about scores being bound as given, with column types deciding conversion, still applies, because the values passed are unchanged. In PlayerController, savingState is declared inside Update and never assigned again, so the comparison was always true == isSaving. The save call under that condition still runs when isSaving is true. Other known issues, such as each save click adding another players row, are outside this cleanup, so I leave the code and its comments alone. The compiler will confirm that the names removed from SaveLoadController and dbController are not used anywhere else in those methods.

There is no behaviour to add a test for. A useful check is that saving through each SaveLoadController branch still writes one positions row with the six values. dbController should still write one players row per call. Toggling isSaving should still decide whether PlayerController's save path runs. A build with no new warnings about unused variables confirms the dead locals are gone.